In the popup memory tester, the frame-rate constant has a stray "1" suffix, as if a second frequency existed. There is only one. The name should read cleanly and match its role as both the spawn interval and the frame-rate cap, with behaviour unchanged.

In PopupMemTester, FRAME_FREQUENCY1 is 60. It is used twice. Once it sets Application.targetFrameRate, and once in Update as the modulus on Time.frameCount that decides when to spawn the next popup, up to NUM_POPUPS_EACH and only while DoCreate is set. There is no second frequency constant anywhere, so the trailing "1" only misleads readers into looking for a sibling. A second constant for the frame-rate cap would add nothing. The comment says one spawn per second depends on the two values being equal, so one shared constant keeps that link clear.

This is a pure rename, so every use in the class has to change together. Because the constant is private, nothing outside the class should refer to it, but a search is still worth doing. Behaviour must not change: 60 fps and one popup every 60th frame. I am doing a similar naming cleanup elsewhere at the same time, so I will keep each one strictly cosmetic.